In the joystick API, the bit helper and the axis computation for the two joystick axes carry redundant parentheses and explicit int casts. These add noise without changing results. Tidy these expressions so they read plainly, keeping the behaviour exactly as it is.

The bit helper returns the byte of b masked with 1 shifted by bitNumber. It wraps b in its own pair of parentheses, which does nothing. The axis assignments cast each branch of the ternary to int. But Byte4 and Byte5 are bytes multiplied by the int literal 2 and added to or subtracted from 0x7F, so C# already promotes the arithmetic to int. The casts are no-ops. I drop them and the extra parentheses instead of restructuring the logic, because the aim is readability with identical output.

Operator precedence needs checking. The comparisons sign == 2 and cmd1 == 2 bind tighter than the conditional operator. Multiplication binds tighter than addition. So the unparenthesized branches evaluate exactly as before, including negative results when Byte4 * 2 exceeds 0x7F. No other code needs to change. A test should feed sample Byte3, Byte4 and Byte5 values and assert that m_axis[0] and m_axis[1] come out the same as they did before.